Other code now asks the scene manager for request kinds it does not accept, so those callers fail to build. Some call SetRequest with named arguments (type, sceneNames, takeOverDelegate) that do not match its current parameter names. Others use extra names for existing request kinds: kCrossFade, kLoadWithMenu, kOnlyLoad, Add, kOnlyChange, Change and Active. There is also no request that drops every scene the manager holds and loads exactly one named scene in their place. Such a request is needed for a clean jump to an unrelated scene, and the existing names should keep working.

Today the request switch in the update loop handles the existing kinds, including Inactivate, and passes anything else to a default case that does nothing. SetRequest copies each scene name into a new list, builds a Request, queues it and logs it. Its parameters are called reqType, sceneList and reqFinEvent. So a caller that wants to leave the managed set entirely and go to another scene has no way to ask for it. Callers using the other naming style cannot compile against the enum or against SetRequest's parameter names.

For the new kind, ChangeOtherScene, I load the first entry of the request's SceneNameList with Application.LoadLevel and set m_proc to enProc.Fin. This keeps the work inside the manager instead of callers calling LoadLevel themselves, which would skip the queue and the IsAllowRequest gate. A single-scene load probably tears down all scenes the manager tracks, so the manager itself probably needs to survive the load; that still needs a look. Only index 0 is used, so extra names are ignored. An empty list would throw, and SetRequest does not guard against that now.

For the other names I add aliases in enRequestType rather than new kinds: kCrossFade and Remove, kLoadWithMenu and Inactivate, kOnlyLoad and Add with Load, and kOnlyChange, Change and Active with Activate. Both spellings then reach the same switch case with no duplicated handling. The switch must keep only one label per value, because a second label for the same value would not compile. One side effect is that the log line prints the enum through ToString, so an aliased value may show under either of its names. Renaming SetRequest's parameters does not affect positional callers. It breaks only code that already uses the old names as named arguments, and that still needs checking.

A test should check that each alias equals its target value. It should also check that a ChangeOtherScene request loads the first named scene and ends processing with enProc.Fin. Finally, a call to SetRequest with named arguments should build and queue a copy of the list, so the caller can clear its own list afterwards.